Versions built without an app name break comparison: calling Equals or CompareTo on them fails instead of giving an answer. They should compare like any other version. Equality, ordering and the existing mismatched-app-name rule should all keep behaving predictably, because callers compare such versions during protocol checks.

Both CompareTo and Equals in UdpKit's version class begin with AppName.Equals(o.AppName). When the receiver has no app name, that call dereferences null before any field is compared. The four-argument VersionBase constructor probably leaves AppName null, since its string argument does not look like the app name. Null-safe comparison fixes this. string.Equals(AppName, o.AppName) treats null and null as equal and null and a real name as unequal, without throwing. I prefer that to defaulting AppName to an empty string in the constructors, which would change stored state that other code may read.

The test should pin several things. Two unnamed versions with the same numbers are equal. An unnamed version does not equal Version.Current. Ordering by the number fields works for unnamed versions. Version.Current compares as 0 with a 3.2.0 Version. CompareTo with a different app name still throws, and the test expects InvalidOperationException. The nearby comment says ArgumentException, so that mismatch needs a look.